Three gaps show up when working with panels. A panel whose password has been changed answers the login with a refusal, and the app then treats it as unreachable. Users can't see it as online or log in with the new password. Status checks also don't report which protocol revision a panel speaks. Finally, suggested addresses for new panels always count up from 192.168.0.200, which is wrong for setups on other subnets. The suggested address should follow the `DefaultPlayerAddress` appSetting when it is set, and fall back to 192.168.0.200 when it is not.

Today the `Unauthenticated` handler in the network controller finds the matching configuration. It clears `IsAuthenticated` and `IsCheckingStatus`, raises an update, and never touches `IsOnline`. A freshly added configuration whose panel answers 401 therefore probably stays offline, even though the panel clearly answered. I'll set `IsOnline` to true in that handler, because a 401 proves the panel is reachable and only the credentials are wrong. I could instead special-case 401 where the status check runs, but the handler already owns the "refused" state, so it is the right place. The new test starts a panel with a non-default password and adds it. It should wait until the panel is online, not authenticated and not checking. Then it logs in with the default user name and the changed password and checks that the stored name becomes the panel's name. To support this, the test `Panel` helper gets an optional password. When a password is given, it passes extra arguments to the panel exe: an identifier derived from the port so each instance stays distinct, the firmware 2.3.41, and the password.

For revisions, `StatusCheckedEventArgs` gains a `Revision`. The AutoMapper profile maps the panel's numeric revision into a `Version` with major set to that number. The configuration model defaults its `Revision` to 3.0.0, since the status service only speaks revision 3, while discovery might report an older panel. The status test subscribes to `player.StatusChecked` and asserts 3.0.0 both on the first event and on the stored configuration. That way the event wiring and the model default are both pinned down.

`GetUniqueNetworkConfigurationAddress` hard-codes the 192.168.0. prefix and starts at 200. I'll add a static `DefaultPlayerAddress` that reads the appSetting and falls back to 192.168.0.200. The method splits that value at the last dot into a prefix and a starting octet. It keeps the same wrap formula, so results stay in 1..254 and skip addresses that are already used. Parsing the base once avoids scattering the literal across callers.

The existing network test expected 192.168.0.200. With the test configuration presumably setting the base to 127.0.0.1, and one configuration already at that address, the first free suggestion becomes 127.0.0.2. I'll update that assertion. The test app config probably needs the appSetting added, and that still needs a check.